Semi-automatic easy search started from a text column inside a grid has no test coverage. In this mode the grid, not the column, supplies the results through its ColumnSemiAutoSearch event. Nothing confirms that the grid is asked with the criteria the user typed, that the window stays empty until the user searches, or that picking a result writes it back to the bound row. A regression here would go unnoticed.

The existing tests drive easy search windows through RunForm. They fill in the window, press keys, and then check the bound rows and the column's EasySearchParams, as the previous test does with IsSearchCancel. None of them covers SemiAutoSearch on a grid column. In that mode the column probably has no data of its own to search and depends on a handler on its owning grid. So the path that matters is the whole round trip. The column's ControlSearchExcute opens the window. The typed criteria reach the grid's ColumnSemiAutoSearch handler as ParamEntity. The handler's Result fills the result grid. Pressing Enter on a result writes the chosen value into the current cell's row. I only add a test. I do not touch the search code, because the goal is to pin the current behaviour down.

I bind a SortBindingList with one row whose Code is "A1". I set the column's SearchAction to SemiAutoSearch, and I attach a grid handler that records each Code it is asked about and filters Items() by prefix. In the window I type "C" into txtAutoCreate0 and record dgvResult's row count before and after clicking btnSearch. The asserts check that the handler runs exactly once, with "C", so nothing queries it when the window opens. They check that the counts are 0 then 1, so the list is empty until the user searches. They check that the row's Code becomes "C3", which assumes Items() holds exactly one code starting with "C", and that code is "C3". That assumption still needs a look against the fixture.